On OpenGL ES devices the renderer fails at startup even when the context is 3.0 or newer. ES drivers report their version with a text prefix before the number, and the capability check cannot read that, so it throws instead of accepting the context. Separately, finishing a draw can act on a different shader from the one that was actually set up for that material, which leaves GL state inconsistent. Startup should accept valid prefixed version strings, and teardown should always match the shader that setup chose.

In determineCapabilities the version comes from GL.GetString(StringName.Version) and only its first three characters are passed to the Version constructor. That works for strings that start with "3.2", but an ES version string begins with words before the number, so the constructor throws before the minimum-version comparison is reached. I want to find the first digit and take three characters from there. That still assumes a single-digit "major.minor", which the comment should say. If no digit exists, IndexOfAny returns -1 and Substring throws. A string with fewer than three characters from the digit onward also throws. Neither case is a real ES context, and the comment should describe the rule accurately.

The second problem is in endShader. It reads theMaterial.shader, but setupShader decides which shader to use, returns it, and sets depth mask state from it. That can differ from the material's own field, so teardown may deactivate or check the wrong program. Recomputing the choice inside endShader would duplicate the selection logic. Storing the shader setupShader picked in a static, lastSetupShader, keeps the pair consistent. This relies on setup and end being called in matching pairs with nothing in between. If endShader runs before any setupShader, the static is null and dereferencing it fails. I still need to check the callers for that ordering, and for any early return in setupShader that skips the assignment.

A test should feed in a prefixed version string and confirm a 3.0 context passes and a 2.0 context is rejected with the NotSupportedException message. It should also confirm that endShader acts on the shader setupShader returned when that differs from the material's own field.